The new-screen wizard lets the user choose a number of rows and columns and a horizontal or vertical tab order, but clicking Finish ignores those choices. The screen gets created without them, whether or not Ctrl is held. The new screen should come out with the layout and tab order the user picked on the wizard's pages.

When Finish is clicked, the code takes one of two paths. If Ctrl is held, it calls `MetadataManager.LayoutManager.AddScreen` with the name and then assigns `Table`. Otherwise it calls `CreateNewUltraScreen` with the name and `CustomTable` and throws away the result. Neither path reads `numRows`, `numCols`, `radHorizontal` or `radVertical`, so the screen gets whatever defaults those methods probably set.

I'll declare a single `Screen` variable before the branch and fill it on both paths. That means keeping the return value of `CreateNewUltraScreen`, which I assume returns the created screen; that still needs a look. After the branch I set `NumRows`, `NumCols` and `TabOrder` once, so the two paths can't drift apart. I'll check that `CreateNewUltraScreen` doesn't build cells from its own row and column count before returning, because setting them afterwards might not rebuild anything. The numeric up-downs give decimals, so I round and convert to int. If neither radio is checked, `TabOrder` stays as it is. A test should pin down that both paths produce a screen with the chosen rows, columns and tab order.